When the animation timer is stopped and then started again, the first tick after the restart reports a large actual elapsed time measured from the last tick before the stop. That tick should report 0 ms, the same as the very first tick after construction, so the timing figures stay meaningful.

Both the Start method and the Enabled setter already rebase the clock when the timer is not running, by setting _elapsedAtReset to _stopwatch.ElapsedMilliseconds. They leave _previousElapsed alone, though. The tick handler computes actualElapsedMs as elapsedMs - _previousElapsed only while _previousElapsed is greater than 0, and it treats 0 as "no earlier tick". After a restart, _previousElapsed still holds a value from the old run. So the first new tick subtracts an unrelated earlier time and can produce a nonsense interval, possibly a negative one, because elapsedMs is now measured from the new reset.

The fix is to clear _previousElapsed to 0 in both places where _elapsedAtReset is rebased. That way the existing guard handles a restart exactly as it handles construction. I keep the reset inside the not-enabled check, so calling Start on a timer that is already running keeps its continuity. The comment on that guard should then say "after a start" instead of "after construction". A test should stop the timer, let time pass, restart it, and assert that the first tick reports 0 ms and the second tick reports roughly one interval.